The checkout form's payment buttons (Cash, Visa, Master, Debit, Amex, Gift) are meant to show bitmaps from the Image\CheckOutButton folder under the application's startup directory. The paths are built with hard-coded backslashes. That is only a separator on Windows, so on other platforms the images cannot be loaded and the buttons fall back to plain text. The images should load on any platform the application runs on, and Windows behaviour should stay exactly as it is. The same kind of image loading elsewhere in the application should be handled the same way.

Right now each payment button gets its image the same way. A path is built with String.Format from Application.StartupPath and a verbatim literal such as @"{0}\Image\CheckOutButton\Cash.bmp". If File.Exists(path) is true, Image.FromFile(path) is assigned to the button's BackgroundImage, the layout is set to Stretch, and the button text is cleared. Otherwise the button keeps its text. The backslashes are literal characters in the format string. On a platform where System.IO.Path.DirectorySeparatorChar is not '\\', they are not path separators, so the path passed to Image.FromFile names no real file.

The smallest consistent fix is to convert the separators where the string is handed to Image.FromFile, using path.Replace('\\', System.IO.Path.DirectorySeparatorChar). I could rebuild each path with Path.Combine, and the repeated String.Format calls do invite that. But these format strings are scattered across many forms and controls, and the same loading pattern shows up in the control library, the kitchen tracking screen, the report logo forms and the order grids. A single substitution at each load site is mechanical, easy to review, and looks the same everywhere. On Windows the separator is already '\\', so the replace changes nothing there and the existing behaviour holds.

There is one gap I need to look at. The File.Exists guard still receives the unconverted string. On a non-Windows system that check will probably still return false, and then the converted path never reaches Image.FromFile. I should check whether the guard needs the same conversion. The alternative is to convert once when path is assigned, so the existence check and the load use the same string. Application.StartupPath on Unix-like systems already uses forward slashes, so replacing backslashes does not disturb the prefix. A real file name containing a backslash would be broken by the replace, but that seems very unlikely for these bundled images.

A test should cover two things. First, on Windows the string passed to Image.FromFile is identical to the formatted path. Second, on a platform whose separator is '/', it contains no backslashes and points at Image/CheckOutButton/<name>.bmp under the startup path. It should also check that when the file is absent, the button keeps its text and gets no background image.